The shared service interfaces, such as the current-entity service, are declared under feature namespaces in the Entity presentation area. One feature has even ended up with its own copy under GeneralInfo. Because of this, view models across several screens refer to different namespaces for what should be one contract, and shell-wide services live inside presentation code. The aim is one definition of each service contract in the shell's services area, or in models where that fits better. Every consumer, including the view models that build their models and the hot-reload argument lists, should point at those definitions. Behaviour should stay the same.

The PromotionEditorViewModel constructor currently takes `global::Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService` and passes it, with the client and cache, into a new PromotionEditorModel. When hot-reload support for view models is on, it also records a `__reactiveModelArgs` entry whose type is that same GeneralInfo interface. EventPlanViewModel, AddressEditorViewModel and another GeneralInfo view model use the same GeneralInfo type. EntityViewModel instead uses `Presentation.Entity.ICurrentEntityService` and `Presentation.Entity.IControlRegistry`. So one concept lives in two namespaces, and both sit under presentation.

I'm moving the contract to `Galtaro.Shell.Services.ICurrentEntityService`. IGooglePlacesService moves to Services and IControlRegistry moves to `Galtaro.Shell.Models`. A type alias or a forwarding interface in the old spot would hide the mismatch rather than resolve it, so I'm not using either. Both the constructor parameter and the typeof in the args array have to change together. If they disagree, hot reload would try to resolve a recorded type that no longer matches the parameter, and the model probably couldn't be rebuilt. The args are only filled under the hot-reload flag check, so a normal run would not reach a stale typeof. I have to update both by hand in every affected view model.

The model classes, PromotionEditorModel among them, need their constructor signatures updated to the Services type. The DI registrations also probably need a look so the old interfaces are gone and nothing is registered twice. A test should resolve each affected view model from the container, and with hot reload on it should check that the recorded argument types match the constructor parameter types.